In the test's dialog handlers, the handler for AgencyLogoFE writes out the same expression twice to record the logo path and whether pbLogo shows an image, once before Browse... is clicked and once after. Keep the behaviour identical but have that record defined once, so the two reports cannot drift apart.

Right now the AgencyLogoFE handler adds an entry to shown, made of AgencyLogoPath plus " shown" when the pbLogo PictureBox has an image. It does this once before LettersTests.FindButton(f, "Browse...").PerformClick() and once after. The two lines are identical, so any later change to the format, such as a new field or different wording, has to be made in both places. If one is missed, the before and after entries stop being comparable and assertions on shown could fail in confusing ways.

I'll capture the expression in a local Action that closes over f and shown, and call it in both places. A local lambda is enough for this one handler; a separate helper method would have to take the form and the list as parameters. The lambda reads the path and the image when it is called, not when it is created, so the second call still sees the state after Browse.... The entries in shown and the assertions built on them should stay the same. The only check needed is that the test still passes with the same expected entries.